Several lobby tests need another player's room to already exist: a server started under a given name and details string, an owner joined, the room listed in the lobby, picked there, and the guest's name typed in. Each test spells this setup out by hand, and the copies have already drifted: one refreshes the lobby list and the other does not. I want one shared way to set up such a room from its details string, so these tests stay consistent and new ones are easy to write.

Two tests build the same scene inline. APlayerJoinsAPublicRoomAndAPrivateOneOnlyWithItsPassword starts the server on port 5127 with "server.dat" and sets serverName to "Locked~2~0~1~oats". It joins "Owner", sets the first known server's playerCount to 1, calls lobby.UpdateList(), assigns that entry to LobbyConstants.sEnt and types "Guest" into roomNameUI1. AGuestIsPaidForItsPlaceInTheHostsResults does the same with "Open~2~0~0", but it skips UpdateList(). The only real difference between the two is the details string, so the setup belongs in a static helper next to the existing room-building helpers. It takes the lobby and the details and returns the owner Player, because both tests keep that handle for their later steps.

The helper should include the UpdateList() call. A room the guest picks ought to have been listed in the lobby first, and that is how a real player reaches it. This means the paid-guest test now refreshes the list before connecting, which it did not do before. That is a behaviour change for that test. I expect it to be harmless, since the listing step is part of the realistic flow, but the test still needs to pass with it. If the refresh somehow changes knownServers.list[0] or its playerCount, the assertions that follow would show it.

Nothing outside this test file needs to change. The helper's doc comment should say what state it leaves behind: the room listed and picked, with the guest's name typed. Connecting stays with the caller, because the password test checks the password prompt immediately after Connect(). Both tests should keep the same assertions. That way they show the shared setup still gives a joinable public room, a private room gated by its password, and a guest paid for its place.